Logging off the console gives no way back in. At start-up the user signs on through a login loop. That loop also handles a server reset and sets which log controls the user may use, but it sits inside the form's load code. The logoff path needs the same sign-on, with the same reset handling and the rights set again for whoever signs on next. The registry location of the data directory is also typed out in more than one place. The splash screen should close on its own, and the data text timer's ticks should actually be handled.

Today Console_Load does everything in one long procedure. After the PCAanmelden registration block it runs a Do loop around Login.ShowDialog(). If ResetServer is set, it shows NoServerIP. When the tag is neither "Demo" nor "Fault", it aborts the data server, waits 500 ms and jumps back with GoTo PCAanmelden. Otherwise it looks at the result of the login. It opens the console and logs the sign-on, or ends the program on "Cancel", or clears the result and asks again. After the loop it enables or disables CheckDays1, CheckDays8, CheckDays30, CheckDaysNolimit and DeleteLog according to the signed-on user's rights. None of this can be reached from anywhere except start-up.

The new logoff routine has to disable the console, clear the current user's rights and run exactly that sign-on again. The rights block matters most here. If an admin logs off and a lower-rights user signs on, the log-retention and delete controls must be disabled again. Copying the loop into the logoff code would leave two versions that drift apart, so I want one routine that both places call.

The obstacle is the GoTo. A label cannot be jumped to from another procedure, so the extracted function cannot jump back to PCAanmelden itself. I'll have it return a Boolean: True when a server reset asks for a new registration, False once a user is signed on and the rights are set. Console_Load then reads "If UserLogin() Then GoTo PCAanmelden", which keeps start-up behaving exactly as before. The logoff side cannot rerun registration, because that lives in Console_Load. There the caller can loop while the function returns True and restart the data server with the new settings. The "Cancel" branch still calls End, which is fine from either caller. The rights block moves into the function as it is, so a user who signs on again after a reset gets the rights set too.

While I'm in this file, the registry path HKEY_CLASSES_ROOT\SOLTANOR\Registration appears twice in Console_Load. Config.DestinationDir writes the same DATADIR_CLIENT value. I'll make it a Friend constant on Console so all three use one spelling. Config's code still needs a look to switch it over to the constant.

Two smaller gaps are in the same load path. SplashScreen.Show() is called, but nothing starts SplashTimer, so SplashTimer_Tick never closes the splash. Its comment says that should happen after 7 s, so I'll enable the timer right after showing the splash. Config.DataTxtTimer is enabled at the end of loading, but its Tick is not wired to Console's DataTxtTimer_Tick. I'll attach it with AddHandler just before enabling it. Console_Load probably runs only once, so it won't be attached twice. I still need to check that nothing in Config already handles that event with a Handles clause, or each tick would be handled twice.

Tests should check several things. At start-up, a server reset whose NoServerIP tag is neither "Demo" nor "Fault" still goes back to registration, while "Demo" or "Fault" shows the login again. After a logoff the console stays disabled until someone signs on. A lower-rights user signing on after an admin gets the five log controls disabled, and the reverse enables them. Cancel from the logoff login ends the program. The splash closes on its own, and DataTxtTimer ticks reach the handler exactly once.